In the mods menu action bar, the third button ("RESET ALL MOD SETTINGS") sits in a local called `reset2`. That name reads like a second copy of the "CANCEL CHANGES" reset button, when it actually restores defaults. Give it a clear name so the code is easier to follow and less likely to be mixed up.

The action bar builds three buttons. `apply` saves. `reset` calls `Draft.Discard()` and refreshes. The third is built from `source.restoreDefaultsButton` and calls `Draft.Defaults()`, yet its local is `reset2`. Beside `reset`, that name suggests a duplicate or variant of cancel, which it isn't. The clearer name matches its source field: `restoreDefaults`.

This is a rename only. The local is used once more, in the `buttons` array that the layout loop walks, so that reference changes too. The array order stays apply, reset, then restore defaults, so each button keeps its third of the bar by index and the layout doesn't move. The label, the callback and the fields `apply` and `reset` stay as they are. There is no behaviour change to test. A quick check that the menu still shows three evenly spaced buttons, with "RESET ALL MOD SETTINGS" on the right, is enough.